In the add/edit customer form, browsing for a tiny picture still brings up the "image too large" warning, as if every file were over the limit. Only files larger than the 0.5 MB that the ImageSizeLimitation message names should prompt. Smaller images should load straight into the picture box without the extra OK/Cancel step.

Both image handlers, the picture browse and the photo browse, currently read the limit from the ImageMaximumSize resource string. They convert it with StringUtils.StringToDouble and multiply by 1024, and warn when the file's length is larger than that. The comment there assumes the resource holds a kilobyte count such as "500". Since a tiny picture still triggers the warning, the converted value is probably much smaller than intended, perhaps zero. I still need to check what the resource really holds and how StringToDouble handles it. The ImageSizeLimitation text already promises 0.5 MB. So I'll make the limit a fixed 512 * 1024 bytes in both handlers rather than keep parsing a resource string, since the limit isn't something to localise. The comparison stays strictly greater-than, so a file of exactly 512 KiB passes. Larger files still show the message and can be kept by pressing OK.

The test writes an 8×8 PNG to the temp folder and opens SearchAddEditCustomer. It clicks PictureBrowseButton, types the path into the dialog's editable name box and presses its accept button. It should pin down that no further dialog appears, meaning no size warning, and that WebcamPictureBox now holds an image 8 pixels wide.